When a user types a granularity value outside the allowed limits, the warning shows and the field resets to the original position. Processing then still goes on and stores that value into the chart's granularity data. After a rejected entry, nothing should be stored or applied.

Right now, when the entry is outside the limits, the handler builds the message S and shows it with MyMessageBox. It then resets GranularityEdit.Text to m_OriginalPosition and calls SetFocus. After that it falls through the closing brace into the code that calls Chart.GetChartDataObject, gets the granularity object, and reads item 0 with GetGranularityItem. The existing comment even says this path runs after the reset, so the restored original position is what gets stored. Writing that position back is a needless side effect, and it probably triggers chart updates or marks the data as changed.

The simplest fix is an early return right after SetFocus. I'll also rewrite the comment so it says the rest of the handler runs only for entries within the limits. That is simpler than adding an else or a flag. A test should enter an out-of-range value and check that the granularity data is not touched and that focus stays in the edit. An in-range value should still be stored as before.